The fake SQL Server that the tests run against fails on SELECT items that wrap a column in COALESCE, a form EF Core emits for some queries. Such an item does not match the column pattern, so it is never tied to its model property and its value is not read from the test's rows. The fake server should treat COALESCE of a column as that column, so tests of these queries can run.

When the fake server answers a SELECT, it splits the select list and matches each item against a pattern for a bracketed alias and column, with an optional AS name. A match lets it look the alias up in `aliases` and find the property whose column name fits. That gives the item its property and name, and `own` is set when the alias is the FROM table. An item of the form COALESCE([x].[Col], default) AS [Name] fails this pattern. The name is then taken from the trailing AS alone and `property` stays null, so the value is probably not filled from the test's rows.

The simplest fix is to widen the existing pattern rather than add a second branch. It should allow an optional leading "COALESCE(" and an optional ", fallback)" tail whose fallback has no bracket, for example a literal. The property then resolves through the same lookup, and the AS name still comes from the same group. A fallback that is itself a bracketed column is not covered, and such items go through the non-matching path as before. The summary comment should say that a COALESCE of a column reads the column. A test should pin that a projected COALESCE over a seeded column returns the seeded value under its alias.